The address validator classes used by the wizard are hard to read because of their naming. The shared flag that holds the outcome of the last check is a single letter, so every branch that sets or tests it has to be puzzled out. The loop variable over loaded assemblies is PascalCase, and the parsed assembly name is a clipped abbreviation. Give these descriptive, conventionally cased names and keep the doc comments in step with them. Validation behaviour, prompts and messages must stay exactly as they are. This is a readability cleanup only.

Today AddressValider keeps a protected bool called b. Its summary explains that b holds the outcome of the last check and, before any check, whether the address was of the expected subtype. ConnectionValider, PathValider and AssemblyValider each set it in the constructor from an "as" cast. Each Validate override then returns false at once if it is false. Otherwise it resets it to false and sets it again from the real check: a known SQL version, an empty errorString after reading or writing the path, or a non-null assembly.Assembly. The base Validate just returns it. The logic is fine. A reader simply has to hold in their head what "b" means at each point.

The fix is to rename the field to isValid, which describes it in both of its roles: "was the subtype right" and "did the last check pass". I considered splitting it into two fields, one for the subtype match and one for the result. That would change the structure, and it would risk changing the early return in each Validate. I keep it as one field and only rename it. The doc comments on the class and on the base Validate, and the comment in the ConnectionValider constructor, name b directly, so they have to change with it. Otherwise they describe a field that no longer exists.

In AssemblyValider there are two more names to fix. The foreach variable ReflectAssembly appears in both Validate and LoadAssembly. It is PascalCase, which reads like a type, and "Reflect" says nothing useful. I rename it to loadedAssembly, because it iterates over the already-loaded assemblies list. The local assemblyN becomes assemblyName. That name is the same as the type AssemblyName apart from case, which C# allows without any clash. It also does not collide with the existing assembly field. The null check on it, the FullName comparison and the Assembly.LoadFrom fallback keep the same logic under the new name.

Because the field is protected, anything that derives from AddressValider sees the new name. The class has no access modifier, so it is internal. I expect the only subclasses are the three validators I am editing. Still, I should search the project for other subclasses, or for any member already called isValid, before relying on that. A subclass I miss would fail to compile, which is at least loud. A name clash with an existing member would be worse, so that search matters.

Edge cases are only about keeping behaviour the same. Every place that sets the field to false before a check must stay. That covers the ConnectionValider prompt loop, PathValider before it branches on IsExistsFile, and AssemblyValider before it scans the loaded assemblies. Every return must still hand back the same flag. In PathValider the error branch still tests the flag to decide whether to show the Exclamation message box. The saved-path helper still derives the flag from errorString being empty. The Russian comments are not touched.

For tests, there is nothing new to pin down beyond what the current behaviour already defines. A validator built from an address of the wrong subtype must return false from Validate without prompting. A path validator must report success exactly when errorString ends up empty. An assembly validator must pick up an already-loaded assembly by location or by full name before it loads from the file. If tests like these exist, they should pass unchanged after the rename. A clean build of the whole project is the main check that no other reference was missed.